The event level names are used inconsistently across the live data provider. One mapper returns Info and None, while others return Warn, Info and Undefined. Event levels should use one consistent set of names: Warning, Information and Unknown. Then every event source reports and counts levels the same way.

Right now FromByte maps byte 3 to Warning, 4 to Information-as-Info, 0 to Success, and anything unlisted to None. Elsewhere, the event-log mapper converts EventType using Warn, Info and Undefined. The warning counter in the status result also compares against Warn. So one enum carries parallel names for the same meaning, and callers pick different ones. I'm settling on Warning, Information and Unknown as the single vocabulary. In FromByte that means returning Information instead of Info, and Unknown instead of None for the default case. The summary comment also has to say Unknown.

The old names probably get dropped from Lib.Event.EventLevel, so every use must move over. That includes the WMI mapper, the WarningEventCount query, and anything else that still needs a look. A test should check that 3, 4 and 0 map to Warning, Information and Success. It should also check that an unlisted byte yields Unknown rather than failing.